The IoT plugin hard-codes timing values such as timeouts, reminder delays and session lengths as bare numbers spread across many files. These are hard to find, easy to get inconsistent and awkward to tune. They should be named and kept in one shared place, without changing behaviour.

Right now the progress-message timeout in this file is registered through ThreadPool.RegisterWaitForSingleObject with a literal 1200000, which is twenty minutes. The comment above it spells out the arithmetic. The AutoResetEvent is never signalled, so only the timeout value decides when OnTimerElapsedEventForProgressMessage runs. executeOnlyOnce is true, so it fires at most once per registration. The same pattern repeats across the plugin: 180000 for notification expiry, 420000 for the Sprinklr reminder and the TnC timer, 600 seconds for the terminate timers, and others. None of these values are tied to each other.

I'm replacing the literal with a named constant on IotConstants, reached here through DomainModel, rather than a per-class field or a config setting. A shared constant keeps one source of truth without adding runtime configuration. Its value has to stay 1200000 so behaviour doesn't change. The comment still states 1200000 ms, so it should keep matching the constant. A test should pin the constant's value, and should check that the callback is still registered one-shot.